The AppsFlyer conversion callbacks in the Android services layer name their parameters p0, so it is hard to tell at a glance which argument is attribution data, conversion data or an error message. The same placeholder naming shows up in the Bluetooth listeners in the same area. I want these callbacks to read clearly, with each parameter named for what it holds. Logging and attribution handling must behave exactly as before.

The conversion listener implements the AppsFlyer callbacks: OnAppOpenAttribution, OnAttributionFailure, OnConversionDataFail, OnConversionDataSuccess, OnInstallConversionDataLoaded and OnInstallConversionFailure. Each takes one argument called p0. The bodies only write to the console, and OnInstallConversionDataLoaded loops over the dictionary to print key/value pairs. The names probably come straight from the binding's Java signatures. They say nothing about the data, so anyone reading a log line has to go back to the interface to work out what was printed. The fix is to rename each parameter after its meaning. Dictionaries of attribution data become attributionData. Conversion payloads, both the string and the Java.Lang.Object dictionaries, become conversionData. The failure callbacks' string becomes errorMessage.

This is a rename only. C# lets an implementing method's parameter names differ from the interface's, and the binding calls these methods positionally, so nothing at the call sites has to change. I'm keeping the parameter types, return types and the logged prefix strings the same. Each use inside a method body has to follow its parameter, including the foreach over conversionData. I'm making the same kind of rename in the Bluetooth pairing listener, the passive listener and the scan filter list (scanFilters), so the code uses one style. No test pins down behavior here. A clean build and unchanged console output from the callbacks are enough to confirm it.